Several helpers in the shared user-code module give wrong results. Chinese amount text picks up stray characters: a group's text leaks into later groups, and all-zero decimals get one zero too many. English amounts stop at trillions. FilterText wipes out the line breaks it has just made. The market-arrangement update fails when no row matches. Week-to-month lookups are off by one week, and the month's week list returns nothing. A surname reading is applied to every copy of that character in a name. The mail server address is hard-coded. All of these should give correct results.

Start with the Chinese number converter. Inside the group loop, Gval is only assigned when lngVal > 0. When a later group is empty, the text from an earlier group stays in Gval and gets appended again. I'll clear Gval at the start of that branch so every group starts fresh. The decimal part has a similar fault. After the run of leading zeros, the code always adds CUNUM of the remaining digits. When every decimal digit is zero, that probably adds one extra 零 after the zeros already padded. So "5.00" should read 伍点零零. I'll add the CUNUM part only when zval is less than strTemp.Length, meaning a nonzero digit is actually left.

EUNumber's Place table ends at Trillion. I'll add Place(6) as Quadrillion so sixteen-digit inputs convert. Anything longer should still be refused. sendMms builds its SmtpClient with a literal host name. I'll pass it the shared mailHost setting, which probably needs checking that it exists and is set where the other settings are set.

FilterText turns line feeds into <br>, and further down it strips < and >. That leaves a bare "br" where every break should be. Reordering fixes this: remove the angle brackets first, then convert the newlines, and drop the later bracket removal. The other characters being stripped keep their positions. In the market-arrangement update, the guard tests whether dt is Nothing. ExecuteReader probably returns an empty table rather than Nothing, so DataRows(0) throws when the _Identify value is missing. Checking dt.DataRows.Count > 0 covers the case that actually happens.

The week logic has two parts. getMonthFromWeek finds the first Sunday and then adds 7 * (WeekNum - 1). But getWeekFromDay counts the week holding the first Sunday as week 2, so the two functions disagree by one week. I'll change the offset to WeekNum - 2 and leave a comment naming getWeekFromDay as the reference. The function that lists a month's weeks accepts 13 as a month; the bound should be 12. It also scans a guessed range from (MonthNum - 1) * 4 to 4 * MonthNum + 2. That guess can miss weeks near month edges once the offset is corrected. Scanning weeks 2 through 53 and keeping those whose month matches is simpler and cannot miss any, since the year's Sundays fall in that range. The function also never returned the list, so I'll return the week numbers joined with commas. The early Return False paths stay as they are. The check on count inside the loop should be reviewed against the new range.

In getpinyinnamenew, the first character's reading is applied with newname.Replace. That rewrites every occurrence of the character, so a name like 单单乐 gets the surname reading twice. I'll build the result as the looked-up reading plus newname.Substring(1) instead. This covers both the surname-scope entry and the all-scope entry. Later characters keep going through their own branch.

Tests should pin down these cases: CUNumber("5.00") gives 伍点零零, and large values with empty middle groups, such as 1000000010000 and 100000050, read correctly. EUNumber handles a sixteen-digit input and rejects longer ones. FilterText keeps <br> for a newline. The week list for a month comes back non-empty and matches getWeekFromDay. 单单乐 reads shan only for the first 单. The market-arrangement update should also be tried with an identifier that does not exist.